In ChipPinRules, a local named byte2FIsZero holds whether bit 4 of Cr2F is set, which is not what the name says. Anyone reading the 0xD450 case, where the value is negated, can easily misread the condition. The name should match the value it holds, and behaviour should stay the same.

The local is assigned Bit(r.Cr2F, 4). So it is true when bit 4 of the Cr2F register is set, not when the byte is zero. Its only use in this area is the 0xD450 case, where f3 is ORed with !byte2FIsZero && Bit(r.Cr1B, 5) || Bit(r.Ldn12EB, 5). Read as written, that looks like "the byte is non-zero". What it actually means is "bit 4 is clear". The sibling locals overridden, siliconC and legacyC are all taken from Cr2F bits the same way. This is naming confusion, not a logic error, and I am not changing any pin logic.

I'm renaming it to cr2FBit4Set. That states the register and the bit literally, which fits a table of hardware rules better than guessing at what the bit means. I could choose a semantic name instead, but I don't know what bit 4 controls on this chip family, so I avoid that. It is a pure rename, so the current tests should pass unchanged. If 0xD450 has coverage, it should keep pinning f3 for both states of Cr2F bit 4 while Cr1B bit 5 is set. I'll still check for any other uses of the name in the file.